The game-data classes refer to their enums (ChatterEventType, InterruptType, ChatterLevel, QueueType, CharacterClass, Race, Gender and others) by a `Game.` namespace. The enums now belong in `Game.GameData`, beside the data that uses them, so these references need to point there, and the project must still build and load data as before.

Right now this game-data class declares its `ChatterEvent` property as `Game.ChatterEventType`. When it reads JSON and finds the "ChatterEvent" key, it passes the string from `jsonReader.ReadAsString()` through `System.Enum.Parse` on that type and casts the result. If the enum is moved into `Game.GameData`, the fully qualified name no longer resolves. So I retarget both the property type and the parse/cast to `Game.GameData.ChatterEventType` and leave the parsing logic as it is. Keeping the names fully qualified matches how the rest of these generated-style readers are written, and it avoids relying on the enclosing namespace for resolution. For that reason I am not adding a using directive here.

This is a project-wide move. The sibling readers need the same retargeting for their own enum fields and parse calls, including `GetName(Gender)`. Files in `Game`, `Game.AI` and `Game.UI` that used the bare enum names need `using Game.GameData;`. A now-unneeded `Game.GameData.TokenLibrary` using can probably go, but that still needs a look. Member names must stay identical so existing JSON values still parse, since Enum.Parse throws on unknown names. A test should load a sample record and check that ChatterEvent round-trips.